When a user opens the selector for the unique room (or space) attribute configuration, or for the standard room (or space) one, the current configuration should change only when a real configuration comes back. If the selected entry carries no configuration, today the current one is overwritten with nothing. The next time the selector opens, reading the current configuration's type then fails. The logic that guards against an empty choice is also duplicated and hard to follow. One clear rule is wanted for both selectors: no usable configuration means no change.

Both commands open AttributeConfigurationSelectionWindow and then decide whether to take the result. The choice between space and room lists depends on the current configuration's Type: SpaceAttributeConfigurationBuilder.TYPE for the unique case and SpaceStandardRoomAttributeConfigurationBuilder.TYPE for the standard case. Right now each command makes that Type check twice. First a ternary returns early if the relevant list's SelectedConfiguration is null. Then an if/else reads SelectedConfiguration.Configuration. This covers a dialog closed with nothing selected. It does not cover a selected entry whose Configuration is null. In that case ac becomes null, it differs from the current value, and UniqueRoomAttributeConfiguration or StandardRoomAttributeConfiguration is set to null and announced through OnPropertyChanged. The next time the dialog opens, the command reads .Type on that null value and throws.

I want the null check to sit on ac itself, the value that actually gets assigned. I'll read the configuration with the null-conditional operator, so a missing selection and a selection without a configuration both end up as a null ac. Then the existing comparison becomes "ac is non-null and differs from the current one". This removes the duplicated ternary and handles both empty cases with one condition. I'll move the existing comment about a dialog closed with nothing chosen onto that condition. Keeping the early return and adding a second check for a null Configuration would also work, but it would leave the Type logic written twice.

One difference needs checking. The early return used to skip everything after the assignment block in each command. Now that code runs even when nothing was chosen. I still need to read what follows the if block in both commands and confirm it does no harm when the configuration is unchanged. If it assumes a fresh selection, it has to move inside the block.

Tests should cover both commands and both the space and room branches. Closing with no selection leaves the property unchanged and raises no change notification. Selecting an entry with a null Configuration also leaves it unchanged. Selecting the configuration that is already current raises nothing. Selecting a different one assigns it and raises the notification once. Reopening the dialog after an empty choice must not throw.